The unit-scripting vocabulary disagrees with itself. The move node is called `MoveTo` in the FPS player move state but `Move` elsewhere. The horizontal move mode is `XZPlane`, a one-shot sequence is `Single`, and the player unit type lives on `GameUnit` as `FpsPlayer`. Meanwhile the editor's unit data uses its own `GameEditor` enums. I want one shared set of names: `Position` nodes, `Surface` movement, `Once` sequences and a `Player` unit type. Then the AI state machines, the editor data and the map files all speak the same language. Runtime behaviour must stay exactly the same.

The FPS player move state handles two kinds of scripted node. In `Enter` it sets `isMove` only when the node type is `MoveTo`. Each tick it parses the node value as a vector: a position for a move node, Euler angles for a rotation node. For a move node it stores `movePos` and branches on `moveType`. `Line` has its own handling. `XZPlane` compares only the x/z distance, so height does not block arrival. While the unit has not arrived, the `XZPlane` branch sets `targetPos`. The monster and FPS player AI components dispatch to this state on `Move` or `Rotation`, so the same concept already has two spellings in the codebase. That is the real problem: the names drift from each other and from the editor data.

I rename the enum members at their definitions and update every use, rather than adding aliases or mapping old names to new ones. Aliases would keep the drift alive. The enums are probably read from XML attributes such as `moveType` on the unit template, and XML enum serialization goes by member name. So the map and template files that store `XZPlane`, `MoveTo`/`Move` or `Single` still need checking and converting. Otherwise they will fail to load. For this file the change is only the names in the two type checks, the two `moveType` comparisons and the comments. The tolerance logic, the horizontal-distance comparison and the `targetPos` assignment stay exactly as they are. The range-trigger states elsewhere switch from `GameUnit.UnitType.FpsPlayer` to `GameEditor.UnitType.Player`, and that swap needs the same care.

Tests should pin down the behaviour across the rename. Entering the move state with a `Position` node sets `isMove`, and a `Rotation` node does not. With `Surface` movement, a target at a different height but the same x/z position counts as arrived. A `Line` unit keeps its existing arrival rule.